The SenderUI test for the J18 transmission file checks only the control record's prefix and that both invoice numbers appear. It does not check the summed invoice-information record or the end record. Now that this test is the only place covering J18, it should also check the summed totals and the end record's line count.

Today the test reads SE404405.csv as Shift_JIS. It asserts that the first line starts with the control prefix, which includes the record count lines.Length - 2, office 1300000301 and claim month 202405. It also asserts that the two invoice numbers occur somewhere in the file. A wrong sum in the invoice-information line or a bad end record would still pass. The J18 test in the Sender tests is being dropped in favour of this one, so this test needs to hold those checks itself.

Line 1 carries quoted fields, so I strip the double quotes before comparing. I check the prefix only, up to the user count, rather than the whole line, so trailing fields I don't care about don't make the test fragile. Each invoice has 652 units, so I expect 1304 units, a cost of 13040, insurance of 11736 and 1304 users. The last line should be "3," followed by the total line count, compared exactly. I leave the existing Contains checks as they are.